Loading SVG icons from embedded resources leaks resources. Every call leaves the manifest resource stream and the parsed SKSvg object undisposed, so repeated icon loading builds up native and managed memory. Both should be released once the bitmap has been produced, including when loading fails.

The method opens a manifest resource stream named "AllaRo.Resources.svg." plus the filename. It parses that stream with SKSvg.CreateFromStream and renders the result into a MemoryStream to build a Bitmap. Neither the resource stream nor the SKSvg instance is ever disposed. SKSvg probably holds a native picture, so each icon load leaks until finalization, if it is finalized at all. The simplest fix is to declare both with using var. They are then released at the end of their scopes on every path, including when an exception is rethrown. I prefer this to explicit Dispose calls in a finally block, because that would mean reorganising the existing try. If the resource name does not match, the stream is null. A using declaration on a null value is fine, so the current behaviour stays: CreateFromStream fails and the exception is rethrown. The stream has to outlive the SKSvg, and the nested scopes make sure of that.

The MemoryStream used for the image still needs a look. The bitmap may read from it lazily, so I leave it alone for now. A test should load a valid icon many times, check that a usable Bitmap comes back each time, and confirm that a missing filename still throws.